CDC Spanish topic pages often repeat a section under the same heading, so its prose is counted twice. The CDC text extraction should keep only the first occurrence, keep dose lines, and still blank non-prose lines. It currently does not match the shared extractor it calls.

CdcSpanish.MainText passes WebSource.MainText a dedupeHeadings flag and a keepLine callback. The shared extractor accepts neither. It takes a required keepDoses bool and an optional cleanLine. So the call does not build, and nothing drops repeated headings. The fix is to pass keepDoses: true and rename keepLine to cleanLine. The NotText filter stays as it is. I add dedupeHeadings as an optional parameter that defaults to false, so other callers keep their behaviour. It goes after cleanLine so existing positional calls still bind.

In the section loop, I keep an ordinal HashSet of headings normalized with SpanishText.Normalize. A heading already seen is handled like one dropHeading rejects: it sets dropBelow, so its lower-level subsections go with it. Only headings with level > 0 and non-empty text are checked. Headings that differ only in what Normalize folds probably count as repeats.

Tests should cover four things. A repeated heading's section appears once. Its subheadings are removed too. Non-duplicate sections survive. A source that does not set the flag is unchanged.